Several classes in the NSX Policy SDK PowerShell module derive from PSCmdlet but carry no Cmdlet attribute, so PowerShell never exposes them. One example is the Tier-0 interface ARP table retrieval. Users cannot call these operations, and they should be available as Invoke-prefixed cmdlets like the rest of the module.

InvokeGetTier0InterfaceArpTable derives from PSCmdlet, has an OutputTypeAttribute pointing at InterfaceArpTable, and has a summary describing the ARP retrieval. What it lacks is a CmdletAttribute. Without one, PowerShell does not register the class as a command when the binary module loads. The logic exists, but users cannot invoke it, and it does not appear among the module's commands. The same gap affects many sibling classes across the ALB, DFW, certificate and connectivity API namespaces.

The fix is to add the attribute and follow the existing naming: verb VerbsLifecycle.Invoke, with the noun being the class name minus the "Invoke" prefix, here "GetTier0InterfaceArpTable". That keeps the command name Invoke-GetTier0InterfaceArpTable aligned with the class. Deriving a more idiomatic Get- verb would break that consistency. Noun collisions across namespaces still need a look. A test should import the module and assert that the command is discoverable and reports InterfaceArpTable as its output type.